When a menu group is hidden, a text box that was still being edited keeps its editing state. When the menu is shown again, that box is still active and taking keyboard input. Hiding a menu should close every text box under it, so none stays open.

The hide routine in MenuGroupScript first deactivates every child object recursively. Only after that does it collect TextBoxScript components with GetComponentsInChildren and call CloseTextEdition on each. The plain GetComponentsInChildren overload skips inactive objects. Because the children were just turned off, the search finds nothing under them, and any box that was mid-edit is never closed. Its editing state then survives until the menu reappears. Passing true for includeInactive makes the search return those deactivated boxes.

I could instead move the close loop above the deactivation loop. That also works, but asking for inactive components covers one more case: boxes that were already inactive before the hide call. CloseTextEdition will now run on inactive components, so I probably need to check that it does nothing that assumes the object is active, such as starting a coroutine. A test should start editing a box, hide the menu group, show it again, and confirm that the box no longer takes input.